Several local names in the overlay's self-test and entry point say something other than what they hold, and that makes the code harder to trust when reading it. A dictionary named "finite" is really the OFF fixture. A flag named "parentResolved" really means the diagnostics path has been checked. The hash helper's parameter is called "state" when it receives a file path. Please rename these so each name matches what the variable actually holds. The program's behaviour, the test assertions and all messages must stay exactly the same. This is a readability-only cleanup.

In the self-test, each fixture carries a name that says little or misleads. The first parsed dictionary, called finite, holds enabled=false and is checked to produce "calrafen Labs OFF". The copy of the valid dictionary with one flag flipped is called dependent. The rectangle at a negative origin is called monitorless, even though it plays the part of a client area to the left of the primary. The 180x44 size is called probe, and that clashes with DpiProbe later on, which really is a 1x1 probe. In the DPI loop the scaled badge size is boundedProbe. The path to TriggerPulseOverlay.exe is held in a variable called diagnostic. That is the worst of them, because it is passed to DiagnosticPathAllowed next to a real diagnostic candidate, so the reader may think the executable is itself the diagnostics target.

The entry point has the same problem. The flag parentResolved is set only after argument parsing and the checks on the diagnostics path. The catch handler reads it to decide whether it may write the fatal_error record to diag. The word "parent" suggests something about the owner process, which is not what the flag means. The comment just above the assignment already says that the diagnostics path has been checked at that point. Identity takes a parameter named state, but every caller passes a file path, and the XML doc talks about deriving names from the path.

My plan is purely to rename things. finite becomes off, dependent becomes changed, monitorless becomes leftClient, and probe becomes badge. boundedProbe becomes scaledBadge, diagnostic becomes executable, Identity's parameter becomes path, and parentResolved becomes diagnosticsResolved. I am not changing structure, pulling out helpers, or adding constants. The tests are dense one-liners, and changing their shape would make a behaviour change easier to hide. Renaming only keeps each changed line comparable, token for token, with what it replaces.

Edge cases are about not shadowing or colliding with other names. In the loop over states near RenderBadge there is already a variable called bitmap, and the comparison takes bitmap.Size. Inside the DPI loop, badge must not collide with scaledBadge. I keep the scaled size as scaledBadge for that reason and leave badge at the outer scope. The outer badge is declared in the try block before the loop, so I need to make sure no inner scope in that try declares another badge. C# rejects an inner local that shares a name with an outer local, so the build itself will catch this. For diagnosticsResolved, the assignment and the read in the catch must both be renamed. Otherwise the build breaks, or worse, a stale field might be bound if one existed. Identity is private and the flag cannot be seen from outside Main, so renaming them cannot break any callers.

In the companion context file the same kind of cleanup is under way: winv becomes hasWindow, baseline becomes textTop because it is the top of the text box, and metrics becomes layout in RenderBadge. I am keeping the naming style consistent with that work. I also need to check that the bitmap and layout names inside RenderBadge do not clash after the rename there.

As for testing, the existing self-test is the pin. The assertion strings must stay byte-identical: "Normal OFF", "Diagnostics cannot overwrite input", "Oversized badge must hide", and the rest. The self-test run should pass with the same count of assertions as before. The one thing left to confirm by hand is that the catch path still writes fatal_error only after the diagnostics checks have passed.